In the strengthening panel, the two methods that work out the material state look up the player-growth config for the current level and keep it in a variable named `temp1`. The name says nothing about what the value is, so the strengthen-cap checks are harder to read than they need to be. The wanted outcome is a clear, descriptive name. Behaviour must stay exactly the same.

`GetStrengMaterialState` and the strengthen-all state method both fetch `ConfigManager.GetConfig<ConfigPlayergrowth>(level)` for `RoleControl.SelfData._level` and store it in `temp1`. They then compare against `temp1.EquipStrengthLimit`. The single-slot path returns `QIANGHUA_MAX` when `gridData` is non-null and `strength_level >= EquipStrengthLimit`. The all-slots path does the same when `gridInfo[1] >= EquipStrengthLimit`. The name `temp1` hides that this is the growth row that supplies the cap. I will rename it to `growthConfig` in both places. This fits the wider cleanup of vague locals such as `num`, `config2`, `isSuit2` and `flag` across the equip code.

This is a pure rename, so the comparisons, the null check on `gridData` and the return values stay exactly as they are. The existing risks also stay. The growth config is dereferenced without a null check. Indexing `gridInfo[1]` assumes the list has at least two entries. I will leave both alone here and not fold any behaviour change into a rename. No test should change. Existing state checks, if there are any, should still pass.